Writing a chosen .stu application to the SD card does not reliably pick up the application binary. The archive stores it as BinAppli/Station.apx, but the writer asks for a differently-cased name. The card image should carry the extracted application's bytes after the 16-byte prefix.

When the card image BinFile.dat is built, the code writes a 16-byte header of UInt32 values, starting with 0x10. It then opens shortPathWorkingDirectory + "/tmp/BinAppli/station.apx" as the source for the raw application bytes. The archive's entry, and so probably the extracted file under tmp/BinAppli, is named Station.apx with a capital S. Wherever names are compared case-sensitively, the lookup misses the file. What the following code then does with a FileInfo for a missing file still needs a look.

The fix is to match the name the archive actually uses. Lowercasing the extracted file or searching case-insensitively would also work, but either adds behaviour just to paper over a typo. I also change the comment above the BinaryWriter so it names Station.apx. A test should build a .stu holding BinAppli/Station.apx and check that, after Choose File, tmp/BinAppli/Station.apx holds exactly the archive's bytes. It should also check that a failed archive check still writes nothing to the card.